The account tests reach registration through a shortcut that opens the sign-in sheet straight in register mode. Real users never start there: they type an unknown phone, see "Аккаунт не найден" and tap "Зарегистрироваться". The tests should follow that path to the card choice. They should also cover pressing Back on the card choice, which should bring the sheet to registering a phone rather than close it.

Today `OpenCodeScreen(phone, register: true)` starts main, signs out, opens the loyalty card tab and requests the code in register mode. The sign-up test then enters the code and waits on the server for `LoyaltyRolloutCardOptionsFragment`. The "already registered" test first checks the "Аккаунт не найден" screen. It then calls `CloseDialogs` and reopens the sheet in register mode to reach `AlreadyRegisteredFragment`. Neither test presses the register button on the not-found screen, and neither covers Back from the card choice.

I want one helper for the real step. It waits through `WaitForServer` for `PhoneNotFoundFragment`, clicks `phoneNotFound_firstButton`, and waits for the card options fragment with its `View` set, so the next `FindViewById` does not race. I want a second helper that delivers Back to the sheet's dialog. It calls the dialog's `OnKeyListener` on the main thread with a Back key-up event, as the dialog would hear it.

The sign-up test then uses plain `OpenCodeScreen(phone)` plus the register helper. The other test replaces close-and-reopen with register, Back, then `RequestCode(..., register: true)` on the form that Back leaves showing. The last step asserts that the registered phone still reaches `AlreadyRegisteredFragment`. No caller here still needs the `register` flag on `OpenCodeScreen`, so I drop it, though other callers still need a look. `RequestCode` keeps the flag.